The ball and paddle scripts use a generic local called `num` for values that mean quite different things. In BallMove it is a random coin flip that picks a direction sign. Give these locals descriptive names so the movement logic reads clearly. Behaviour must stay exactly the same.

In BallMove, `ballStampX` is set to a random fraction and then `ballStampY` is derived from it. Before each of the two axis values is negated, the code draws `UnityEngine.Random.Range(0,2)` into a local `num` and flips the sign if it is below 1. The same pattern appears in the second method, which only sets `ballStampY`. The name `num` says nothing about what the value does. I'll rename it to `coinFlip`, since it is a 50/50 choice of sign. I'm keeping it as a reused int variable rather than inlining the Random call into the `if`. That keeps the edit to a pure rename with identical control flow and the same number of random draws, so seeded behaviour doesn't shift.

The same vague `num` also exists in ballScript, where it is the per-frame `distance`, and in playerScript, where it is `amtToMove`. I'll rename those in the same pass so the three scripts stay consistent. Nothing outside each method refers to these locals, so there are no callers to update. No new test is really needed. A quick play check that the ball still launches in all four diagonal quadrants and the paddle still follows touch is enough.